The garage script's completion checks are harder to read than they need to be. The box-opening switch copies the result of `own_car_perfect` and `own_paint_perfect` into local variables that share their names. Both methods also carry a `return_temp` flag that only ever ends up holding a constant. The cleanup should leave behaviour exactly as it is now while making the intent clear at a glance.

In the "car_box" and "paint_box" cases, the code declares `bool own_car_perfect = this.own_car_perfect();` and then tests the local. The local hides the method name inside that case, which is why the `this.` prefix is needed at all. I'll call the method straight in the `if` condition. `own_car_perfect` reads `cars_open` from PlayerPrefs, sets `return_temp` when indexes 1 through 5 are all '1', and returns it. That is just the boolean expression, so I'll return the expression directly.

`own_paint_perfect` starts with `return_temp` at false. It returns that value from inside the loop the moment a paint slot is '0'. After the loop it sets the flag to true and returns it. Returning `false` and `true` literally has the same effect. I'm leaving the array building and the indexing, `open_car_num_temp * 5 + k`, untouched. Any existing behaviour, such as `cars_open` being shorter than six characters, stays the same, and I'm not trying to fix it here. The other scripts get the same treatment: a pointless copy before `StartCoroutine` goes, and redundant `Convert.ToString` wrappers on lap text go. A test should show that both checks still give the same results for fully open, partly open and fully closed PlayerPrefs strings.